Legend icons for fill-based series (bars, stock candles, high-low and area-style series) do not clip their fills to the icon box in the legend. The legend drawing code temporarily narrows the chart's inner graph rectangle to the icon box so that each fill stays inside it, then restores it. The fill and clip code reads a different graph-rectangle field, so the narrowing has no effect on those fills. Legend icon fills should stay inside their icon box, and the graph rectangle must be the same after the legend is drawn as before.

At present the legend icon code in this file uses the same pattern in several places: the bar icon, the second bar-style icon (bn), the stock candle icon, the high-low icon and the area-outline icon. Each one builds a box around the icon row and passes it through ClipToLegendView. The code copies m_viewXY.m_graphArea into areaOrg, and only when that call returns true does it overwrite m_graphArea with the clipped box (cast to int), render the fill or triangles, and then write areaOrg back. The intent, as the comments say, is that the fill renders clipped to the icon box.

The fill code no longer treats m_graphArea as the graph rectangle. The clipToGraph path in the shared fill routine now calls SetClipRect(m_viewXY.m_drawRoundGraphRectInside). Band and line clipping, map clipping, the background-fill save/restore and the legend-box save/restore all use that same field. So swapping m_graphArea changes nothing the renderer reads. RenderFill(..., true) probably clips to the real graph area rather than the icon box. An icon sitting outside the plot area could be cut away entirely, and one overlapping it could bleed past its box.

The fix I want is to make this file swap and restore m_drawRoundGraphRectInside, the field the clip actually reads. I could instead make the clip routine fall back to m_graphArea, or pass the icon box into RenderFill as an explicit clip rectangle. But every other site is being moved onto m_drawRoundGraphRectInside. The legend-box pass already saves and restores that field around its loop, so the legend code only needs to target the same field. Adding a second clip source would split the graph rectangle's meaning again. The swap structure, the ClipToLegendView guard and the int conversion of the box all stay as they are.

Ordering matters in the edge cases. In the first bar section, areaOrg is copied before the ClipToLegendView call, but the field is only overwritten and restored inside the true branch. A false result leaves the field untouched, so that is fine. The other sections copy inside the branch, which is equivalent. RectangleRD is constructed anew for areaOrg, so the saved copy is independent of the overwrite. Every overwrite needs a matching restore on the same path. The high-low branch has a long body with line rendering and disposal before the restore, so I will check it for any early return that would leave the icon box in place. An exception thrown there would also skip the restore, but that risk is the same whichever field is swapped.

There may be other readers of m_graphArea elsewhere that also expect the swapped value, or code that sets m_graphArea expecting it to reach the clip. Those still need a look. The parent legend routine restores m_drawRoundGraphRectInside after all boxes are drawn, so a stray value inside one icon would at worst affect later icons in the same pass, not the main chart.

A test should render a chart with a legend box that holds a bar series, a stock series, a high-low series and an area-style series. It should place the legend so part of it lies outside the plot area, and check that each icon's fill lies within its icon box. It should also assert that m_drawRoundGraphRectInside has the same location and size after legend rendering as before, including when ClipToLegendView rejects an icon because it is scrolled out of the legend view.